The two overloads that create and configure a property cell (one takes a synchronous factory, the other an async one) have parameter names that are hard to read and easy to misuse. "shouldEnabledEditingAtAll" is ungrammatical and reads oddly at call sites. The "...Default" suffix on the editable and required flags does not make clear what each flag controls. The wanted outcome is clearer, consistent parameter names on both overloads, so callers can tell at a glance what each argument does. Behaviour and default values must stay exactly as they are today.

Both overloads take the same trailing options. The async one awaits its factory and the sync one calls it directly. Each then asks the field settings `fvs` for mobile editability with `GetEditableOnMobile(isEditableDefault)`. If `isEditableConditional` has a value, it is ORed in. Editing is then forced off when `shouldEnabledEditingAtAll` is false or `tmp.IsDataMissing` is true. Finally each calls `Build` with `GetMobileSortOrder(defaultSortOrder)`, `GetRequired(isRequiredDefault)`, the computed editability, `maxLength` and `labelEditable`. The logic is fine. The problem is only that the names do not say what they mean, and one of them is misspelled.

I want to rename three parameters in both overloads. `isEditableDefault` becomes `isEditableByDefault`, because it is the fallback handed to `GetEditableOnMobile`, not the final answer. `isRequiredDefault` becomes `isRequired`, the plain flag a caller thinks in terms of. `shouldEnabledEditingAtAll` becomes `isEditable`, since it acts as a master switch that can only turn editing off. I keep the parameter order, types and default values the same so positional callers are unaffected. I considered folding the conditional and the master switch into one argument. I am not doing that, because it would change how the OR and the override combine, and this task is naming only.

The main risk is named arguments. Any caller that passes `shouldEnabledEditingAtAll:`, `isRequiredDefault:` or `isEditableDefault:` by name will stop compiling. I still need to search the project for those names and update the call sites. I also need to update every use inside both method bodies: the `GetEditableOnMobile` call, the override condition and the `GetRequired` argument in `Build`. The comments in the async overload describe behaviour rather than names, so they can stay. The two overloads keep different required defaults, true for the async one and false for the sync one. I am not touching that here, but it deserves a separate look.

Since behaviour should not change, tests should pin down the existing rules. With default arguments, editability follows what `GetEditableOnMobile` returns. A true `isEditableConditional` turns editing on even when the settings say no. Passing `isEditable: false`, or data being missing, always ends with editing off, even when the conditional is true. `GetRequired` receives the passed required flag. Running these against both overloads guards against a rename slipping past one of them.